Layer masks in the guard audio code are written as raw numbers. The ground-sound raycast, for example, uses a bare shift by 15, so a reader cannot tell what it hits. Masks should name their layers so the code reads clearly and matches the rest of the project. Some parameter names are also unclear and should be fixed.

In this audio component, CheckGroundSound casts a ray down from one unit above the guard. It builds its mask as 1 << 15, and the comment just says "layer 15". Nothing tells a reader that 15 means the ground-sound layer. If the layer assignments ever shift, this literal would silently go stale. Other scripts do the same with 8, 12, 14 and 4096, so the cure belongs project-wide. I'm referencing a shared Layers holder with a groundSound entry, which those scripts also use for player, wall and human. I need to confirm that groundSound is actually 15 before I rely on it.

Behaviour must not change. The origin, direction, float.MaxValue distance and walkSound handling stay as they are. I'll reword the comment to name the layer. I'm also renaming the OnTurnChanged parameter from obj to turn, which is harmless because it is unused. A check worth keeping is that the mask still equals 1 << 15, so the same ground colliders are hit.